The explorer bar's designer still refers to members that the control no longer uses the same way. It keys design-time hit testing on the expando root and sets a design-mode flag on the control directly. Design-time clicks should instead reach the control only inside its visible scroll element.

Right now `Initialize` casts the component to `NExplorerBar` and then sets `m_bInDesignMode` on it. `GetHitTest` falls back to the base implementation when the bar is null or `m_pExpandoIERoot` is hidden. Otherwise it converts that root's `Bounds` to screen coordinates with `RectangleToScreen` and checks whether the point lies inside. Related code is moving to clearer member names, such as the scroll bars in the panel designer and the toolbar's mouse tool. So I point this designer at the bar's `m_Scroll` element and keep the same shape: the null check, the visibility fallback, and the screen-converted containment test.

I drop the `m_bInDesignMode` assignment. The control probably works out design mode on its own now, but I still need to check that nothing depends on that flag being pushed in from the designer. The null and hidden cases still defer to the base. A test should check three cases with the scroll element visible and hidden: with it visible, a screen point inside its bounds returns true; a point outside returns false; with it hidden, the result matches the base hit test.